When a face-down reward card is revealed in the card set modifier display, the title area does not say which reward the card stands for, so players flip a card without seeing its text. Curse and encounter reward cards also get created off in the deck manager's offscreen container rather than with the cards being dealt into this display. The revealed reward's text should appear as the title, and these cards should come into the display the same way as the others.

Right now the reveal handler finds the Card on the selectable, clears Flipped and fires "token_reveal_start", but nothing updates the title. The card has no memory of which Token.Data it was set up with, because SetupTokenCard only sets Flipped. So I give Card a stored m_tokenData, assigned in SetupTokenCard and exposed through a read-only TokenData property. The handler then calls SetTitle(card.TokenData.Text, card.TokenData.Library) just after unflipping. Reading it off the card seems better than keeping a separate lookup in the container keyed by selectable. TokenData is only set through SetupTokenCard, so it could be null on a card that never went through it. Every card that reaches this handler should have been set up, but that needs a check.

For curse and encounter tokens, Card.Create currently parents to deckMgr.OffscreenContainer. I switch it to m_dealingContainer so these cards start where the dealt cards live. A test should reveal a curse card and an encounter card and check that the title shows the token's text from its library, and that both cards are created under the dealing container.